Preparing the Linux desktop host for debugging can hang forever even after the build process has exited. A leftover build node keeps the output pipes open, so the launcher never finishes reading them. It should instead fail within the existing preparation time limit and show a clear message.

At the moment the launcher waits for the process to exit under the `deadline` token. If that wait is canceled, it throws the "Desktop host preparation took too long" error. Once the process has exited, it awaits the `standardOutput` and `standardError` reading tasks with no bound at all. Those tasks only finish at end of stream. A build node that the build spawned and left running probably inherits the pipe handles, so end of stream never arrives and preparation hangs, even though the process we care about has already exited.

My plan is to await both readers together through `Task.WhenAll(...).WaitAsync(deadline.Token)`, so the same deadline covers the drain. On cancellation I check `ct` first, so that a cancellation by the user still comes through as cancellation. Only a deadline expiry becomes the `InvalidOperationException` with the existing message, which keeps both timeout paths consistent. I am not killing the process tree here. That would reach into processes the build owns. A test should pin down that a child process holding the pipes open leads to the timeout error and not a hang, and that cancelling `ct` still raises `OperationCanceledException`.